A '.' following any conditional (ternary) expression is currently treated as if the conditional came from a?.b. This wrongly reuses its null test and changes results for expressions like (x ? a : b).c. Only a genuine earlier null-propagating access should make the chain short-circuit as a whole.

Right now ParseConditionalMemberOperator casts the incoming expression with "as ConditionalExpression". If that succeeds, it takes IfFalse as the target of the member access and reuses the earlier null test. But any ternary parses to a ConditionalExpression, not only the (a == null ? null : a.b) shape that a?.b builds. So when a user's own conditional, such as (flag ? x : y)?.z, reaches this method, it is torn apart. Only its false branch gets accessed, and the result is wrong.

The fix is to recognise our own null-propagation node precisely. I'll gate the reuse on IsNullPropagation(expression) and fall back to treating the expression whole otherwise. I'm assuming IsNullPropagation checks the test-against-null and null IfTrue shape; that still needs a look. Tests should cover a?.b.c short-circuiting when a is null, and a user ternary followed by ?. being evaluated as a whole. The doc comment should also say "earlier a?.b" rather than "earlier conditional".